The Mac client's UI tests cover picking an instrument or ensemble on the search filter screen and applying it with Done. They do not cover saving that filter under a name or finding it again among saved filters. A regression there would go unnoticed: refusing a name that is too short, clearing the refusal once the name is valid, or the saved filter failing to show up. The search filter test should also walk through saving the chosen filter. It should check that a too-short name is refused with its message and that a valid name is accepted and the filter appears on the saved filters screen.

The search filter test today opens the filter screen from the search tab. It selects the Violin row in the instruments table, applies the filter with Done and checks that the title search for "Sonata" returns only the violin work and that the search view model reports a selected, available filter. It never touches saving, even though the filter screen offers a save command and a way to view saved filters. That is the gap I want to close, inside the same test so the chosen Violin filter is what gets saved.

Selecting Violin probably moves the app into the instrument screen. So I first step back using the back/forward segmented control, selecting segment 0 and clicking it, then wait until the current view model is the filter view model again. From there I click the `viewCommandSaveFilters` part and wait for `NewFilterViewModel`. On its screen I type "ab" into `txtFld` and click `viewCommandSave`. Then I wait for `TitleValidationMessage` to be set, assert its exact text "The name is too short or too long.", and assert `CanSaveFilter` is false. Typing "Strings" should make `CanSaveFilter` true. Because that is read right after typing, it pins down that validation follows the text immediately and is not only checked on save.

Saving with the valid name should return to the filter screen. Then `viewCommandViewSavedFilters` should lead to `SavedFiltersViewModel`, whose `tblView` must end up with exactly one row rendered as a `SavedFilterItemView`. I wait on the row count, not assert it straight away, because the list is probably filled asynchronously. Asserting exactly one row assumes the test starts with no saved filters, so the test backend's state needs a look. I keep the existing apply-and-search assertions after this flow. That way I also check that saving does not disturb applying the filter, though `ApplyAndSearchSonata` may need to navigate back from the saved filters screen, which I should verify.

The file needs the `Views.Search.Filters` namespace for `SavedFilterItemView`, and the class summary should describe the saving behaviour. Other pieces may still need work: the outlet names the test reaches by string, and whether `app.Type` replaces rather than appends text. If it appends, the second entry would read "abStrings", which still passes the length rule but is worth confirming.